The generated entity classes in the Model namespace tag their relation properties with QueryDirection.ChildrenOnly and QueryDirection.ParentOnly. Those names no longer match the query-direction values the data-access framework expects, so the model needs updating. Every collection and parent navigation property should use the framework's current naming, with no change to how relations are loaded.

Each entity class decorates its navigation properties with RelationProperty, giving a relation name such as "PackagesGroup_PackagesItem" and a QueryDirection. Collection properties returning ReadOnlyEntityList use ChildrenOnly, and single-entity parent properties such as CompanyInfo or Inventory use ParentOnly. The framework now expects ChildQuery and ParentQuery for these two cases. I am probably looking at a rename of the enum values rather than a change in meaning, though I still need to check the enum's definition to confirm that. The fix is a mechanical rename: ChildrenOnly becomes ChildQuery on every child collection, and ParentOnly becomes ParentQuery on every parent reference. Relation names and property bodies stay as they are.

The same pattern repeats across many model files: PackagesGroup, Role, ReceivingDetail, TransferDetail, Departments, ReceivingHeader, RequestStockHeader and others. I need to sweep the whole Model namespace and leave no old value behind. Self-relations such as Departments_Departments carry both a child and a parent attribute, and each needs the matching new value. The compiler should confirm that nothing was missed. A test should load a parent with its children and a child with its parent and check that the navigation results are unchanged.